The licence manager no longer builds against the current REST client library. The licence response now carries its server text in a different property, the bare `Result` name is probably ambiguous, and several imported namespaces seem stale. Other parts of the app also need the licence key saved at registration, and code elsewhere in the assembly needs to update the expiration date. The manager should build again and pass the server's wording through for machine-mismatch and maintenance responses. It should also offer read-only access to the stored key, returning an empty string when there is none.

Right now the registration result mapping returns `licenseInfo.Message` for `Result.MachineDiff` and `Result.ServerInMaintenance`. The response entity from RestClientBotty exposes the server text as `ErrorMessage`, so those two branches need to read that instead. The other branches keep their `UIResources` strings. The file also imports `WellaVo.Views`, `WellaVo.WPF` and `MtApi.FileSystem`. I believe nothing here uses them anymore, and the compiler will confirm that once I drop them.

`Result` probably clashes with another type of the same name now in scope, so unqualified switch arms are ambiguous. I prefer a using alias to `RestClientBotty.Result` over spelling out the namespace in every arm, because it keeps the switch readable. `ExpirationDate` has a private setter. I'm widening it to `internal` rather than public. Another manager in this assembly probably updates it after fetching licence details, and outside callers should still only read it.

Other managers already read the licence id from `CredentialManager` under `Const.LICENSE_ID`, each with its own `TryGetPassword` call. I'll expose one read-only property here that does the same lookup on every access. It returns `string.Empty` when nothing is stored, so callers never get null. I'm not caching the value, because the stored credential can change when the user registers again. Tests should check three things: the property returns the stored value, it returns an empty string when nothing is stored, and the `MachineDiff` and `ServerInMaintenance` results produce the response's `ErrorMessage` text.